In the market transaction download loop, the string that carries the paging position has a name that differs only in letter case from a nearby numeric variable, which makes the paging logic easy to misread. It should get a distinct name that says what it means, with no change in behaviour.

The loop downloads transactions for the character in batches, calling WebInterface.GetMarketTransactions with "1000", the character ID and a string named FromID. After each batch, when the long fromID is neither long.MaxValue nor zero or below, FromID is set to its text form and the next request uses it. Having FromID and fromID in one method, differing only by case, invites mistakes such as assigning to or reading the wrong one. "From" also hides the real meaning: the value is probably the transaction ID the API pages backwards from.

I am renaming only the string to beforeTransID, which probably matches the API's own parameter name. I am leaving the long fromID alone to keep the change small. Its declaration, its assignment and the argument passed to GetMarketTransactions all need updating together. Because nothing else changes, a test should pin down that the paging is the same as before. The first request should send an empty string. Later requests should send the value taken from fromID. The loop should stop under the same conditions as now.